When diagnosis data is read in the core parameter view model, the step that applies the values and refreshes the property list view runs on the DTM thread rather than the UI thread. It should run on the UI thread so the bound view updates correctly and no cross-thread errors occur.

Today ReadData calls _dataContext.ReadData(Filter.Diagnosis, Data) outside any operation. It then queues a lambda that applies the result to the ICoreParameterData and calls CoreDataPropertyListViewSource.View.Refresh(). That operation is scheduled with DtmOperationExecutionType.Immediate and DtmOperationThreadType.DtmThread, and the caller waits on it. Refreshing a collection view and changing bound properties are UI work, so running them on the DTM thread is wrong and can probably throw or leave the view stale. The comment already states part of the intent: only applying the values should run on a particular thread, but it names the DTM thread.

The fix is to keep the read where it is and switch threadType to DtmOperationThreadType.UI. I also correct the comment so it names the UI thread. I don't move the data-context read into the operation, because that would put a possibly slow device read on the UI thread. One thing still needs a look: because of the .Wait(), if ReadData is ever called from the UI thread while the UI operation is queued rather than run inline, it could deadlock. A test should check that the apply-and-refresh step runs on the UI dispatcher thread.